Test code creates the session manager by hand in many places. Most calls pass the UAS URL and the Smartdrive service id from settings, but one test hardcodes "sync" as the service id. Tests should build it one consistent, settings-driven way, so sessions in tests match the configured service and a change to that construction happens in one place.

Today `Registered.QuotaProvider` builds a `SessionManager` inline from `settings.UasUrl` and `settings.UasSmartdriveServiceId`. The RestFs sign-in helper, the selective-sync analysis test and the whole-sync session context each repeat the same `new SessionManager(...)`. One RestFs test passes the literal "sync" as the service id instead of the configured value. That drift is the real problem: with every test constructing its own, nothing keeps them aligned.

I'll put a small `SessionManager(IProgramConfiguration)` factory on `Registered`, next to the other helpers, and route `QuotaProvider` and all test call sites through it. I prefer this to keeping the constructor and just correcting the literal, because the literal could creep back. The RestFs session test then checks sessions against the configured Smartdrive service id, not "sync". That test should still confirm that `GetNewSessionId` returns a non-empty id and that calling it again returns the same id. Other places may still build `SessionManager` directly, so I should search the test projects for them.